Under Mono, the library's SendMessage and PostMessage do nothing: SendMessage always returns 0 and PostMessage always returns false. That breaks controls that message themselves. For example, a BaseTreeView that posts a user-defined message with PostUserDefMessage never raises its PostMessage event. Messages aimed at windows of our own process should reach that control's window procedure. A sent message should be handled right away and its result returned. A posted message should be handled later on the UI thread. Windows of other programs can stay unreachable.

Right now SendMessage returns 0 and PostMessage returns false unconditionally. The class comment counts "messages to other processes" among the Windows-only tuning that does nothing. But our own controls also go through these calls, so anything that relies on self-messaging silently stops working. The tree view's posted user message is the concrete case. Without P/Invoke I can still reach our own windows: Control.FromHandle maps a handle to a control, or returns null for anything that isn't ours. Then I can call the protected Control.WndProc(ref Message) through reflection, since no public API runs an arbitrary message through a control's procedure. I look the method up once into a static field and build the Message with Message.Create.

For SendMessage I keep Win32 semantics: it is synchronous, and the result comes from Message.Result. If the caller is on another thread, I marshal through Invoke so WndProc runs on the owner thread. For PostMessage I use BeginInvoke, which queues the work instead of running it inline, so the handler fires on a later message-loop pass. BeginInvoke needs a created handle, so PostMessage returns false when the handle isn't created or the control is unknown. By the time a queued message runs, the control may already be disposed, so the shared delivery helper checks IsDisposed and returns 0. Reflection passes the ref argument through the args array, so I read the possibly updated Message back from it. The class summary has to change too: only scroll positions and other processes' windows and messages stay no-ops.

A test should pin down ordering. After PostUserDefMessage, the PostMessage event must not have fired yet, so wParam is still 0. After Application.DoEvents it should carry 7 and 9. That shows the message is queued, not delivered inline.